The ToString override in this exception class builds its format arguments through a chain of throwaway arrays, index variables and repeated null checks. That makes a trivial method hard to read and review. I want it rewritten to read plainly, with the exact same output.

Right now ToString turns InnerException and NestedException into strings, using string.Empty when either is null. It then fills a four-element object array through aliases (array2, array3, array4) and index locals (num, num2, num3). Along the way it checks innerException and nestedException for null again, though neither can be null at that point. The arguments it passes are the type, the message or empty, the inner text and the nested text. The roundabout form hides how simple this is, and the same kind of cleanup is happening in the neighbouring unload-handler code.

I'll keep the message null-coalescing and pass GetType(), message, innerException and nestedException straight to string.Format with formatString. With four arguments the call resolves to the params object[] overload, so the arguments and their order are unchanged. Dropping the redundant null checks changes nothing because both strings are already non-null. A test should compare the ToString output with and without a message, inner exception and nested exception, and confirm that nulls still appear as empty text.